The public field on SectorRoute that holds the sector id is named in lowercase, unlike its sibling fields Name, RaceId, X and Y. It should follow the same PascalCase convention so callers and tests read consistently and the codebase stays uniform.

SectorRoute exposes its public fields in PascalCase, except for sectorId. The constructor assigns it with this.sectorId, since the parameter shares that name. The constructor also filters the Gates table with "sectorId = '...'". I'm renaming the field to SectorId. With that done, the constructor can assign it directly without the this qualifier, and the parameter keeps its lowercase name. In the Gates filter expression I'm also writing the column as SectorId, which matches how other code reads rows["SectorId"]. DataTable column matching in Select is probably case-insensitive, but that still needs a check.

This is a public field, so every reader breaks at compile time until it is updated. The route-building code keys returnSectors and the cache on it and builds the sector filter string from it. A test checks route.SectorId == "0000". Other files also change and may reference the field, so I'll let the compiler find the rest. I'm not converting it to a property, because the other fields are plain fields too. Existing tests should pass unchanged apart from the rename.